Reports that cover cloud services currently include a Dropbox entry next to the real services, because every value of the CloudServiceType enum except None gets reported. Dropbox should be left out of both of these reports so they list only the services we actually want counted.

Two places in this reporting code walk every value of SyncDotNet.CloudServiceType using Enum.GetValues. Each one skips only CloudServiceType.None and builds report output for every other value. That means Dropbox gets a row whenever it is defined in the enum. The fix is to skip Dropbox the same way None is skipped, in both loops, by extending the existing continue condition. I'm not removing Dropbox from the enum, because other code probably still uses that value and the enum lives outside this file.

Both loops need the same change, or the two reports will disagree with each other. Whatever each loop does after the skip stays as it is, so every other service type is handled exactly as before. A test should check that neither report includes Dropbox, and that every other non-None service type still shows up in both.